When feedback is sent, the app shows "发送成功！" at once, before the server answers. A failed request, for example with no network, stays silent. Users should be told the real outcome: success only when the request goes through, and a clear failure message ("网络异常", titled "发送失败") otherwise.

Right now the send handler calls BeginGetResponse and then immediately shows "发送成功！" on the same path, so the message never depends on the request. In HttpWebRequest_Callback, EndGetResponse is called and any exception is caught and dropped, so a failure is never seen. The fix is to move the user-facing message into the callback. It shows success after EndGetResponse returns and shows "网络异常" with caption "发送失败" in the catch block. The callback probably runs off the UI thread, so both MessageBox calls need to go through Dispatcher.BeginInvoke. Making the send synchronous would block the page, so I'm not doing that.

The handler still navigates back right after starting the request. The message may therefore appear after the page has gone back, and that still needs a look. A test should force an unreachable server, for instance through a dead proxy. It should then assert that the failure box appears and that "发送成功" never shows.